The JSON wrapper model classes have an Equals that ignores letter case, while GetHashCode hashes the wrapped string case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Each wrapper's Equals compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Texts that differ only in case count as equal but usually land in different hash buckets, and several comments already admit this. I could make the hash case-insensitive too, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But ignoring case across the whole JSON is wrong in its own right: it treats keys and values such as a hostname or a status as equal when their case differs. So I am making Equals use `StringComparison.Ordinal`, which matches the existing hash.

The same pattern repeats across many model files, so each one gets the same fix. Comments that describe case-insensitivity or the mismatch have to be removed or reworded. Comments about whitespace and member order still hold, and so does the note that the hash throws on a null string. Tests should check that JSON differing only in case is now unequal, that identical text is equal with matching hashes, and that a null input returns false.